The stage resize listener in the Interfaces screen still uses the old untyped event constant, while the events framework now identifies event kinds by typed identifiers. This screen should keep centering its layout on resize and once at start under the typed scheme.

Interfaces registers a delegate on GUIStage.stage for GUIStageEvent.RESIZE. The delegate centers the 900-wide _gui and sets up the border. Right after, it dispatches GUIStageEvent.RESIZE once so the layout applies without waiting for a real resize. The framework is moving event kinds into typed identifiers. Buttons, sounds, tweens and mouse events all get their own enum-style type, and the stage's resize kind now lives in GUIStageEventType. So the old constant probably no longer resolves, and if it did, it would not match what the stage raises.

I could add a using alias, as ScreenControl does for MouseEvent. But this file has only two references, so naming GUIStageEventType.RESIZE directly is clearer. The listener and the startup Dispatch must use the same kind. If they differ, the first layout silently never runs. InterfacesPosGame has the same pair and needs the same update. A test should check that one dispatch centers _gui, so a stage 1280 wide gives x = 190.